The split-status codes returned by Meisan's Split are used as bare integers (0, -1, 1, 2, 3, 9, 11) in the controller, in the scoring code and in Meisan itself. These magic numbers make it hard to tell which outcome each branch handles and easy to get wrong. The branches should refer to the outcomes by name, and behaviour must not change.

In the controller's hit handling, the result of Mei.Split is switched on. 0 and -1 do nothing, and anything else goes to gameData.PointManage. Separate checks on 9 then choose between the slash particles and sound and the otedama sound. PointManage also tests 9 to skip combo counting, and it awards base points for 1, 11, 2, 3 and 9. Meisan's own split animation switches on 1, 11, 2 and 3. None of these numbers say what they mean, and the same literals are repeated across three classes.

I'll use named constants on Meisan and replace every literal in all three places: INIT for -1, NOT_SPLIT for 0, SPLIT_1, SPLIT_1_ALLSLICE, SPLIT_2, SPLIT_3, and SPLIT_AFTERWAITING for 9. An enum would fit better, but Split and PointManage already pass an int, so const ints keep those signatures and still work as case labels. The values must stay exactly the same. A check worth doing is that each result still produces the same points, particles and sound as before, and that 9 still skips the combo count.